Clean up unused members in the UnifiedTools settings class. Three have no remaining callers: the location-based GetSuffices overload, the AgeGroup property and the Gender property. They clutter the API and suggest behaviour that nothing relies on. Drop them without changing how any caller behaves.

The class exposes two GetSuffices overloads. The one taking FileSuffixEnum builds a ";"-joined list of "*"-prefixed patterns from the suffixes table, and the one taking FileLocationEnum does the same from locationSuffixes. Next to the age-threshold setter there is also an AgeGroup property that ranks age against the geriatric, adult and child thresholds, with "Infant" as the fallback, and a Gender property that just returns the gender field. I believe nothing calls the location overload, AgeGroup or Gender anymore, so they are dead weight that still has to be read and kept in sync with the thresholds.

I am deleting these members rather than marking them obsolete, since they add nothing callers need. Before removing them I need to search the whole solution for uses, including any UI bindings that might go through reflection, and fix up the other files that are changing with this. The location-based filter builder stays, and so do locationSuffixes, the threshold fields and gender, because other code probably still uses them. The test is a clean build, and the existing filter and suffix tests should still pass.